The main form freezes because its endless status loop updates controls directly and must run on the UI thread. The UTM conversion also gives a northing about 479 m too large for a zone 13 point on the central meridian. Both need fixing, with tests confirming them.

The status loop in the main form is a `while (true)` with no exit. It writes control properties directly, and its comment says it must run on the thread that owns the controls, so it holds the UI thread forever. I want each pass wrapped in an `Invoke` on the form, guarded by `IsHandleCreated`, and `Thread.Sleep(ConstDefinition.TWO_HUNDRED_FIFTY_MSEC)` kept outside the invoke. Then the loop can run on a worker thread while the message pump stays free. I prefer this to scattering `Invoke` calls over each control write, because the loop body is very long and one wrapper per pass keeps its ordering intact. Where the loop gets started probably needs a look. The harness has to call `Show()` on the form, as `Application.Run` would, so the handle exists and the passes actually run.

Since `UTM_Zone_TB` is now filled in asynchronously, the header test should use `UI.WaitFor` for it rather than asserting right away. For the UTM fix, I'll have the test pin the corrected northing 4427757.2 to one decimal place, where the old expectation only checked to zero places.